In the mini-game energy display's per-frame update, the boost state is held in a local named just `b`, which makes the emission, effect, sound and fill logic hard to read. Give it a descriptive name without changing any behavior.

Right now the update method in MiniGameEnergy reads MiniGameSkillManager.Instance.IsAccing into a bool called `b`. It then uses that value to set PS.enableEmission, toggle Effect, drive PlaySoundEff together with the pause check, call SetDisplay, and decide whether FG.fillAmount gets Clamp01EnergyRemain. A one-letter name tells the reader nothing. This matters most next to `pause`, where the expression `b && !pause` hides the fact that the sound plays only while boosting and not paused or in PauseConfirm.

I'm renaming the local to `boosting` so it matches what IsAccing seems to mean and reads well beside `pause`. I'm keeping the rename local and leaving IsAccing on the manager alone, since renaming that would spread into other files. This is a pure rename: every use must switch, and the early return, the pause conditions and the call order all stay as they are. No tests are needed, only a check that it compiles.